The socket manager test confirms that frames reach the handler registered for their id, but it never checks what the client sees when the server closes the connection. A dropped link could go unnoticed. The test should also show that the client reports itself disconnected after the server closes.

Today the test starts a TcpListener on loopback, sends frames, pumps socketManager.Update, and then stops the listener. It only asserts that handler.received holds two entries with the expected ids. Nothing asserts that socketManager.Connected() turns false once the remote side goes away. So a client that keeps believing it is connected after the server drops the link would still pass. I want the test name and its assertions to cover that.

Closing happens on a background receive path, so the drop is not seen at once. Asserting right away would be flaky. Instead I poll Connected() in a bounded loop, up to 200 iterations with a 10 ms sleep each, and only then stop the listener and assert false. The bound keeps a hang from stalling the suite. Whether the server-side close in the test body actually reaches the client, and whether Connected() reflects it, still needs a look in the socket manager itself.